The console's "show" command is hard to use when debugging a running race. Given a name, it prints one long line for every component of a matching object, or for every component of a matching type, and there is no way to ask about just one component of one object. It also cannot tell me where an object is, which way it faces, how fast it moves, or which of its components are switched off. Object names must match exactly, which is awkward for numbered or suffixed objects. I want "show OBJECT" to give a short summary of that object and "show OBJECT TYPE" to list the values of one component. "show TYPE" should keep working, and a "*" in a name should match any characters.

Today `Show(name)` walks every Transform in the scene. For each object it keeps the components where the object's name equals `name` or the component's type name equals it, and writes one line per component. That line holds every public instance field, plus the readable, non-indexed properties declared directly on the concrete type. A property that throws is silently dropped. So "show Car" on an object with many components gives a wall of text, and the summary facts I usually want aren't there: position, facing, velocity, and whether a behaviour is enabled. `Call` has its own lookup: `GameObject.Find`, then a scan for an exact name match. The two commands therefore can't share a smarter way of finding an object.

I'll pull the lookup into one helper that both `Call` and `Show` use. It tries `GameObject.Find` first, then scans for an exact name. If the name contains exactly one `*`, it also accepts the first object whose name starts with the part before the star and ends with the part after it. More than one star gives only exact matching. That is enough for names with a varying middle or suffix, and it keeps the rule simple.

`Show` then takes an optional second word, and the console passes `w[2]` when it exists. When no object matches the first word, I treat it as a type name and list that component on every object, as before. If nothing matches at all I return "no object named …", so the command never prints nothing. When an object matches and no component is given, I return two lines. The first gives its position, its forward vector and, if it has a Rigidbody, its velocity, noting when the body is kinematic. The second lists its component type names, marking disabled Behaviours as "(off)". When a component is named, I list that component's values, or say the object has none of that type.

The value listing needs more care than `GetFields` plus properties declared only on the concrete type. I'll take public instance members whose declaring type is a subclass of Component but not MonoBehaviour, and always include `enabled`. Engine types then show their inherited members, and scripts don't fill the listing with MonoBehaviour plumbing. I skip properties whose names start with "material", because reading those on a renderer probably creates a material instance as a side effect. A Material value is instead shown by its name and main texture. A property that throws now shows as "name = ?" rather than vanishing, so it's clear the member exists. I'll also use " = " and comma-separated lists for readability.

`Text` has a small bug. `Convert.ToString(null)` returns an empty string, not null, so the `?? "null"` fallback never fires and null values print as blanks. I'll test for null explicitly.

A test should pin down several things. "show OBJECT" names the object's position and its component list, with "(off)" on a disabled behaviour. "show OBJECT TYPE" lists that component's fields and `enabled`. "show TYPE" still finds the type across objects. A starred name such as "Missile pickup *" resolves, and an unknown name gives the "no object named" line. `Call` should also be checked with a wildcard name, since it now uses the same lookup.